The compiler service and several neighbouring classes carry local names and parameters that say nothing about what they hold: `res`, `msgs`, `tmp`, `inUsing`, `sseRoot`, `domainResponse2`, `rootNs`, `_modulesService`, `iSearchIndex` and similar. Reading the compile path or the interceptor handlers means stopping to work out what each one is. I want these renamed so each name says what the value is, and the pointless temporary before a return dropped. There must be no change in behaviour: the same references get picked, the same compilation results come back, and interceptor responses reach callers the same way.

In the compiler class, the compile entry point picks the server or client reference set depending on whether the profile is `CompilationProfile.Server`. It awaits `CompileCore`, stores the result in `res`, and then returns `res`. That temporary does nothing, so I can return the awaited call directly. Inside `CompileCore`, the result of `compilation.Emit` is called `msgs`. That name suggests a list of messages, but it is the emit result, which has both `Success` and `Diagnostics`. I'll call it `emitResult`. All of its uses change with it: the success check, and the four calls to `ConvertMessages` for errors and warnings on both the failure and success branches. The cancellation check that returns `Success = false` with no diagnostics stays where it is.

`GetLineNumber(text, tmp)` becomes `GetLineNumber(text, fragment)`. The XML doc names the parameter, so the summary sentence has to change as well, or it will refer to a parameter that no longer exists. `ToUsingDirective(string inUsing)` is public static, so I'm renaming a parameter on a public signature. In C# that only breaks callers who pass it as a named argument (`inUsing:`). It's probably called positionally, but I need to search for named-argument uses before I rename it to `namespaceName`.

In both reference builders, the local `sseRoot` is just `AppContext.BaseDirectory`, and the surrounding comment already says the product libraries live beside the host application. `baseDirectory` states that plainly. Each builder declares its own local, so each one gets renamed on its own. In the client builder, `depPath` is already clear enough and I'm leaving it.

Other files follow the same pattern. The three handlers for search, save and delete each name the interceptor result `domainResponse2`, which reads like a leftover counter. `interceptedResponse` matches the existing comment about a possibly modified response. In the code-text builder, `res` becomes `compilationUnit`. In `ServerScriptGenerator`, `rootNs` becomes `moduleNamespace`. I have to be careful there, because the loop reassigns the result of `AddTypes`, and the comment warns that skipping that reassignment loses the types. The reassignment has to be renamed consistently on both sides. `MdmModulesMetadataProvider` stores an `IMdmRuntimeService` in a field named `_modulesService`, and the constructor parameter is `modulesService`. Both become runtime-named, and the loop variables in `BuildMap` follow. `GetModules` itself isn't mine to rename. `SearchContextResolver`'s `iSearchIndex` loses its Hungarian-style prefix.

I'm doing plain renames rather than anything structural. The code does suggest a bigger cleanup: the two `ConvertMessages` pairs are duplicated, and each reference builder repeats the base-directory lookup. Folding those together would change the shape of the code, though, and this task is about readability with no risk to behaviour. I'm leaving the Russian comments in the handlers untouched.

The edge cases are the ones that can silently change meaning. One is a named-argument caller of the public `ToUsingDirective`, which would fail to compile rather than misbehave. The other is shadowing or capture, since `CompileCore` runs its work inside a lambda and the renamed local is only used in that scope. The compiler will catch any name I miss.

No new test is needed. What matters is that the existing tests still pass: compiling a valid source returns `Success` with assembly bytes and warnings. An invalid source returns errors with no assembly. A cancelled build returns failure with no diagnostics. The server and client profiles resolve their different DLL sets. If `GetLineNumber` has coverage, its -1 result for a fragment that doesn't appear should stay the same.